Watching a cutscene from the cutscenes menu should leave the player back on the title screen once it finishes, just as they came from the menus. It should not carry on into the game. Nothing currently pins this down, so a regression could go unnoticed.

The saves tests already drive story cutscenes through PassCutscene and check where the game goes afterwards: after "MeetingInWood" the current and saved level both become 22. The cutscenes menu is a different route. It sets EnterPointCutscene.Cutscene to a chosen CutsceneController.CutscenesEn value and calls GameController.Instance.CutsceneFromMenu. After that cutscene the player should go back to the title, and the save should not move forward. I still need to check that CutsceneFromMenu and the end-of-cutscene path actually keep these two routes apart.

I'll add a test that starts the world, picks Halloween, starts it through CutsceneFromMenu and passes it. The test then checks two things. AppLoaderMainMenu.appLoaderAction must be OpenTitleMenu, and the rendered screen must contain "NEW GAME". Checking both guards the intent and what the player actually sees. The test needs the Assets.Scripts.Cutscene namespace for the cutscene types.